The software-gate grid editor no longer builds against the gate wrapper's current polarity names. It still uses the older HalfWavePositive, HalfWaveNegative and DualPolarity names. The rest of the code now uses the positive, negative and both polarities. The editor needs to build again and behave as before. Changing a gate's polarity must carry its thresholds across in the same way. Editing a threshold must keep the per-polarity rules. There is also a problem when a gate's synchronization references are cleared: afterwards the edit must still apply to the gate being edited, not to another gate in the list.

The grid's cell-change handler works on a single software gate, held in a variable named gate. In one branch it loops over every gate in law.ChannelFW.GatesSW. Any gate whose IndexGateStartSynchronization or IndexGateEndSynchronization equals the value in column 0 of the current row gets that reference set to -1. The loop reuses the outer gate variable for each element. When it ends, gate points at the last software gate in the list, not the one the user is editing. Any later code in the handler that reads or writes gate would probably act on the wrong gate. The fix is a separate local, which I'll call other, for the loop's element. That keeps the loop away from the edited gate.

The polarity handling is what stops the build. The handler refers to mutGate.PolarityType.HalfWavePositive, HalfWaveNegative and DualPolarity. The code that programs FPR8A and FPA128M gates now sets mutGate.PolarityType.POSITIVE, NEGATIVE and BOTH. It maps them from WF1_FPR8_GATE_POLARITY_POSITIVE, _NEGATIVE and _BOTH. So the wrapper enum is probably now POSITIVE, NEGATIVE and BOTH. The mapping is one to one: HalfWavePositive becomes POSITIVE, HalfWaveNegative becomes NEGATIVE, and DualPolarity becomes BOTH. I only rename. I don't add an alias layer or a local enum. A second set of names would drift again, and the other callers already use the new names directly.

The names change in several places: the capture of previouspolarity, including its default, and the nested switch that converts thresholds on a polarity change. The upper-threshold and lower-threshold edit paths change too. The logic in all of them stays as it is. Going from NEGATIVE to POSITIVE, the upper threshold becomes minus the old lower, and the lower becomes 0. Going from BOTH to POSITIVE, only the lower threshold is cleared. Going from POSITIVE to NEGATIVE mirrors this. A NEGATIVE gate always stores 0 as its upper threshold, and a POSITIVE gate always stores 0 as its lower. Any other entry is ignored. In the other cases the upper threshold is stored as entered and the lower as its negation. The switch that copies gate.Polarity into previouspolarity is redundant, but I leave it alone to keep this change small.

One thing needs checking. The new polarity is read from the grid cell with a cast through uint to mutGate.PolarityType. That only works if the numeric values behind POSITIVE, NEGATIVE and BOTH match the order of the polarity choices the grid offers. If the wrapper reordered the values when it renamed them, the cast would silently pick the wrong polarity. The column's value list probably needs a look. The same goes for the comparison of the synchronization index with the uint cell value, and the assignment of -1 to it. I am not changing their types here, but they should still compile against the wrapper's property types.

In the loop, the element type becomes mutSWGate, which is what GatesSW returns. The loop may also visit the edited gate itself. If its own start or end synchronization points at its own index, that is reset as well. This matches the existing behaviour and seems right.

A test should edit a gate whose index is referenced by two other gates. It should check that both references become -1 and that the edited gate keeps its own settings. It should then switch polarity through every pair, POSITIVE to NEGATIVE, NEGATIVE to BOTH, BOTH to POSITIVE and so on, and check the resulting upper and lower thresholds. It should also check that a threshold entered for the half-wave side a polarity lacks is stored as 0.